The account test stops once a guest binds a phone. Nothing checks what a player most needs: after the server restarts, signing in with that account's e-mail should return the same guest user with its encounter progress, and the game should go straight to the camp.

Right now the test binds the guest, waits for the bind view to close, checks that the server's Bindings hold the phone entry, and checks that SdkManager.IsBindPhone() is true. It never proves the binding outlasts a server restart or that the progress stays tied to that account. So I'll note AdvanceManager.maxEncounterAdvanceLv.Value, call Server.Restart(), and sign in with "k5@example.com"/"secret5". Then I'll wait until Start shows and userState.User.Id equals Guest. After that I press GameStartBtn, wait for the camp or a battle, and require the camp along with the same encounter value.

SignInWithEmail calls ToEntrance only when StartShows() is false. After a restart the client may already be sitting at the entrance's Start, so it skips that step when StartShows() is true. The test pins down identity, destination and progress together. Waiting on either scene, rather than only the camp, makes a wrong start into a battle fail on the camp assertion quickly instead of timing out.